The level editor's main class carries a fair amount of clutter. It has an unused static dictionary field, redundant casts on values that already have the target type (Mathf.Clamp on ints, enum ternaries, nullable conversions, float arguments), and local variable names that mislead. Examples are "broken" for a bridge position, "bounds" for a size, "fileNameSuffix" for the track's display name, "spriteSuffix" for a full sprite name, and "pt2"/"hingeMotor" in the seesaw builders. Please tidy this up so the code reads honestly and is easier to maintain. Editor behaviour must stay exactly the same.

This is a readability pass over the level editor class, and behaviour must not move. Several spots carry noise that makes a reader stop and wonder whether something subtle is going on. The private static `Dictionary<string, int> ce` is declared but, as far as I can tell, never read or written in this class. I still want to search the project to confirm nothing else touches it before I delete it. Since it is private, nothing outside the class can reference it, so removal is low-risk.

The casts are the next group. When the segment count is adjusted, `Mathf.Clamp(numSegments, 5, 40)` and `Mathf.Clamp(ropeSegs, 8, 40)` are wrapped in `(int)`. Every argument is an int, so overload resolution already picks the int version and the cast does nothing. The terrain-type ternaries cast a `TerrainType` expression to `TerrainType`. `(Vector2?)pt` relies on an implicit conversion that happens anyway. `(float)vineLen` only matters if `vineLen` is not already convertible; it goes into a `Vector3` float parameter, and the uncast line still has to compile, so I'll check its declared type. `(Vector2)origin.transform.position` passed to `AddEditHandle` depends on that method's parameter being `Vector2`; the implicit Vector3→Vector2 conversion covers it. In the line-drawing loop, `(float)i / (float)nbr` keeps the `(float)i`, so the division stays floating-point and dropping the second cast changes nothing.

The names are the real motivation. "broken" holds a bridge's position, so `brpos` matches the rope case's `rpos`. "bounds" holds `.size` of the estimated bounds, so `size` is more accurate. "fileNameSuffix" is the whole `DisplayName` that feeds both the prompt's default `fileName` and `WriteToFile`, so `trackName` says what it is. "spriteSuffix" is a complete sprite name passed to `SetSprite`, so it becomes `spriteName`. In `CreateSeeSaw` and `CreateOffsetSeeSaw`, `pt2`/`opt2` and `hingeMotor`/`ohingeMotor` look like leftovers from a shared switch scope where names had to differ. Inside their own methods, plain `pt` and `hinge` are clearer. "Motor" is also misleading because the joint is just disabled here. I'll make sure no enclosing scope in those methods already declares `pt` or `hinge`.

The swing serialization case builds a string into `seg` and returns it on the next line, so returning the expression directly is simpler. The format string and arguments stay identical, including the fact that this case does not pass `Utils.EN_US` while the box case does. Changing culture handling would be a behaviour change and belongs to a separate discussion.

I considered going further by unifying the duplicated terrain-type ternary or merging the bridge and rope resize branches. That would restructure logic rather than clean it, and it makes review harder. Keeping to renames, cast removal and deleting the dead field means the change can be checked line by line for equivalence.

Nothing outside this class should need updating, because every renamed identifier is a local variable. For verification, the project must compile cleanly, especially the implicit conversions at the `AddEditHandle` and `localScale` sites. A round-trip check should pin behaviour down: load a track with bridges, ropes, swings, signs, seesaws and terrain, resize a bridge and a rope past their clamp limits, save it, and confirm the output text matches what the unchanged code would produce.